Some spots in the main window code-behind are noisier than they need to be. There is a stray double semicolon in the routine that disables the move buttons. The config deserialization helper stores its result in a temporary before returning it. The four file-system watcher handlers each build a named delegate just to pass it to the dispatcher. This is a tidy-up for readability only, and the behaviour must stay exactly the same.

The code as it stands works. disableMoveButtons ends its first assignment with ";;", which compiles but looks like a typo. The deserialization helper sets FilterLevel to Low and assigns a ConfigBinder, calls b.Deserialize(Stream), keeps the result in a local Object o, and returns it. That local adds nothing. The Changed, Created, Deleted and Renamed handlers for fileSystemWatcher1 each declare "Action action = () => refreshDirectory();" and then call Dispatcher.Invoke(action). I plan to pass the lambda straight into Dispatcher.Invoke.

The one thing to check is overload resolution. WPF's Dispatcher has Invoke(Action) and generic Invoke<TResult>(Func<TResult>) overloads. An inline lambda could bind differently from the explicitly typed Action. refreshDirectory probably returns void, so the lambda can only convert to Action and the same synchronous call results, but I'll confirm its return type. I'll keep the lambda rather than passing a method group, because a method group is more likely to run into ambiguity across Invoke's overloads. The deserializer and binder settings stay as they are. Nothing else in the project depends on these locals, so no other file needs to change. No new test is needed. Existing coverage of config loading and directory refresh on watcher events should still pass, and a clean build confirms that the overloads resolve.